The date-range pickers in the terminal controls and other forms each set the Algorithmus property through a different, inconsistent reference. These include ZephirDateTimeVersionen.Version1Algo, Algorithmus.Datum, DateAlgorithmus.Leer and Algorithmen.Default. The forms should all use the same standard picker behaviour, so that the designer files stay consistent and keep building as the picker library changes.

Right now the von/bis pickers in this control set Algorithmus to ZephirDateTimePicker.ZephirDateTimeVersionen.Version1Algo. Elsewhere the same kind of picker is configured with Algorithmus.Datum, WindowsControlLibrary.Algorithmus.date, Datum_und_Zeit.DateTimeAlgorithm.GermanDateOnly, DateAlgorithmus.Leer or Algorithmen.Default. These are scattered names for what is probably meant to be the same plain date behaviour. Whether they all still resolve against the current ZephirDateTimePicker still needs a look. I'll point every one of these designer assignments at the single ZephirDateTimePicker.NORMAL value, rather than picking one of the existing variants as the survivor. That value is a member of the picker itself, so the forms no longer depend on separate enums or nested types.

Only the Algorithmus line changes. CustomFormat "dd.MM.yyyy", the font and LeftAllign stay as they are, so the displayed format here should not shift. Controls that used GermanDateOnly or Leer could behave slightly differently under NORMAL, so those forms need a manual check. Any remaining references to the old names in other forms must be updated too. A test should confirm that each affected form builds and opens, and that dtVon and dtBis still show and return the same dates as before.